The common-line programming user control still lives in the PanelDrasalia namespace and still refers to the Drasalia-named shared types and helpers: the general structures, the function helpers and the graphics styling. The rest of the panel project is moving to the Anchise naming, so this control no longer fits. It will probably stop compiling once the old names are gone. I want it to live under the new namespace and use the renamed shared types and helpers. Its behaviour must stay exactly the same: model detection, event wiring and button styling.

Right now the control sits in namespace PanelDrasalia and imports DrasaliaGeneral. Its two working structures, _MyCommnArrivo and _MyLoopDevArrivo, are typed as DrasaliaGeneral.T_CommonLinePrg and DrasaliaGeneral.T_LoopDevPrg. The constructor takes a ref DrasaliaGeneral.Tag_RAM_Globale. It decides isExtCompact by calling DrasaliaFunction.IsBitSet on bit 1 of Panel.Model, but only when the node's MODELLO is neither "PRAESIDIA" nor "PRAESIDIA-ULTRA". ImpostaGrafica styles pnlMain and the buttons btnZone, btnLogicSwap, btnViewOutG, btnEditLabel1, btnMimic, btnRealtime and btnApplyAll through DrasaliaGraphics.

The need is purely about naming. The sibling controls, ucGruppiIAS and ucSnap among them, and FormReaddressFromApp are moving to PanelAnchise and to AnchiseGeneral, AnchiseFunction, AnchiseGraphics and AnchiseComm. If this control stays behind, it ends up in a different namespace from FormMain and globaldatatype, which it uses unqualified. It would also point at type names that no longer exist. So I change the namespace and swap each Drasalia-prefixed reference for its Anchise counterpart, one for one. I leave the logic untouched.

For the import, I could keep a plain namespace using and keep fully qualifying everything. Instead I reference the general container with a static using of PanelAnchise.AnchiseGeneral, which makes its members reachable directly. I still write AnchiseGeneral.T_CommonLinePrg and the similar names in full, because that reads the same as the other files and leaves no doubt which structure is meant. The model strings "PRAESIDIA" and "PRAESIDIA-ULTRA" stay as they are. They are values read from panel data, not code identifiers, so renaming them would break model detection.

The events onUpdateLogico, onClearSelected and onChangeApolloType are declared through ucCommonLinePrg.EventHandler. I simplify them to plain EventHandler, since the class-qualified form adds nothing once the surrounding names are tidied. There is a catch here. If the control declares its own nested EventHandler delegate, the bare name inside the class still resolves to that nested one. If it doesn't, the bare name falls through to System.EventHandler via the using System line. I need to check which case applies, because subscribers elsewhere have to match the delegate signature. The empty lambda initialisers work with either.

Other things have to move with this. The designer half of this partial class has to carry the same namespace, or the two halves stop being one class. Embedded resources are named after the namespace, so any resx or Properties lookups need a look. Every caller that builds ucCommonLinePrg or subscribes to its events has to compile against the new names. Any remaining Drasalia reference further down the file, outside the parts I touch first, needs the same treatment. A project-wide search for "Drasalia" afterwards is the simplest guard.

For testing, the main check is that the solution builds with no Drasalia identifiers left. Behaviourally, I'd build the control against a Tag_RAM_Globale whose node is "PRAESIDIA", "PRAESIDIA-ULTRA" and some other model, with bit 1 of Panel.Model both set and clear. Then I'd confirm isCompact and isExtCompact come out exactly as before. I'd also check that the three events still fire to their subscribers and that the styled buttons keep their default primary appearance.